The items in the metro navigation page's popup menu, including its add-to-favorites entries, label their navigation commands as business-object commands. These commands are really system calls that open views. Because of this, the commands stored for the popup and handed to favorites probably carry the wrong command type. The host may then treat a saved or executed command differently from the same command run from the navigation bar. The popup should label these commands as system calls, and clicking an item or adding it to favorites should keep working.

Right now each popup BarButtonItem gets a Tag holding a QuataVik.Core.UI.Navigation.NavigationCommand. It carries nn.Command, the subsystem, nn.Header as CommandTag, and CommandType set to AWPCommandType.BusinessObject. Two handlers read that Tag back and act only when the type matches. btn_click passes the command to NavigationBarsController.ExecuteCommand only when CommandType is BusinessObject. The favorites handler does something only if the item is not already found by MainWindowBase.FindBarItemByNameInFavorites and the command type is BusinessObject. In that case it copies fav.Tag onto the host's shared btnAddToFavorites.

The commands here are navigation-bar entries whose handlers open views through ShowView or call routines such as CreateCashOutDocGeneral. So they are probably system calls, not business-object commands. Tagging them as BusinessObject is probably why the favorites entries and executed commands are handled as the wrong kind. I will tag them as SystemCall. The two checks are strict equality tests on the same Tag, so they have to change along with it. If I change only where the Tag is created, btn_click would stop running anything and the favorites path would never set the shared button's Tag. I will not add a second accepted type to the checks, because this page only ever creates one type. The comment above the click check still talks about business-object commands and should be looked at.

A test should click a popup item and confirm that ExecuteCommand receives a NavigationCommand with CommandType SystemCall and the expected Command and CommandTag. Another test should open the favorites menu for an item not yet in favorites and confirm btnAddToFavorites.Tag is set to that item's command. For an item already in favorites, that Tag should stay unchanged.